Some report or message names that other parts of the system refer to have no matching member in the enumeration in mdlStructures1. These are ScripWisePositionSummary_MCXIntraDay, Commodity_CombinedScripsWiseQtyDtl1 and MCXSXFnoM2MSummVSDet. Code that uses those names cannot compile or resolve them. The enumeration should accept these names and map each one to the same numeric code as the existing report it corresponds to, so that the numeric values do not change.

The enumeration already has members that share a value under two names. MCXSXFNOScripWiseMargin and MCXSXFNOScripWiseMgn are both 18041, each with its own Description. So the pattern I need is in use here already. Right now &H27C belongs only to CurrCombinedClPosition, &H280 only to ElmeVexCommoditySummary, and 18040 only to MCXSXFNOM2MSummaryV. I am adding one alias at each of these values, and each alias's Description is simply its own name, following the MCXSXFNOScripWiseMgn style. I am not renumbering anything or adding new values, because other code probably sends these numeric codes over the wire or stores them, so the numbers must stay fixed.

Duplicate values have a catch. When the enum is turned back into text, through ToString, Enum.GetName, or a lookup of the Description attribute by value, the result for &H27C, &H280 or 18040 may be either member. Any code that shows a report name based on the numeric value still needs a look, because the label for CurrCombinedClPosition or the others could change. Parsing by name still works for every member. A test should check that each new member equals the existing value, that parsing each new name succeeds, and that the description lookups used in the UI still return the expected text for the original members.